When the game runs at 30 frames a second or slower, the scene-transition light fade-in never progresses, so the lights stay dark after loading a new level. The fade-in should still finish at low frame rates, without a slow first frame making the lights jump.

In LightTransitions the whole fade-in step only runs when lightTransOn is true and dt is below 0.03333333f. Any frame at or above that length is skipped entirely. The aim was to stop a slow first frame after loading from pushing power up in one jump. But a steady 30 fps frame of 1/30f is probably not below that constant as a float, and slower frames certainly are not. Those frames do nothing, so power never crosses 0.1, the rest of the transition never runs, and the lights stay dark.

Instead of skipping long frames, I will cap the dt used in the Lerp at 0.03333333f with Math.Min. A long frame then steps the fade as a 1/30 s frame would, so there is still no jump. At low frame rates the lights keep coming up, just more slowly in real time. lightTransIn still grows by 0.010 each frame. A test should run the transition at a fixed dt of 1/30 and check that Level2 is reached and that the global light and the SFX volume end at 1.